The visualisation client code reads its settings and reaches the visualisation selector through members with meaningless short names such as `bz`, `aab` and `aqf`. The settings keys for best fit, best fit for dialogs, auto-detect, client width and client height are equally opaque (`dhg`, `dhh`, `dhi`, `dhj`, `dhk`). This makes the client-data setup and dialog handling hard to read and review. These members and keys should have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same defaults, the same size fallbacks and the same dialog lookup.

When `GlobalData.ahn` is 4, the client-data setup reads three booleans into `agn`, `cjk` and `boy` through `Commands.bz.GetBoolValue`, each defaulting to false. It then reads the `dhi` flag into `windowPosordered`. When that flag is off, it rebuilds `ago.vo` from two DINT settings, defaulting to 1024 and 768, minus one. Further down, dialogs are fetched by casting `Commands.aab` to `IVisualisationSelector` and calling `GetDialogs`. None of this is wrong. The problem is only that a reader has to guess what `bz`, `aab` or `dhj` mean, and the surrounding comments already speak of "width" and "height" without the code saying so.

I'm giving these descriptive names. `bz` is the settings store, so it becomes `SettingsManager`. `aab` is the object that answers for the current visualisation and its dialogs, so it becomes `Port`. `aqf`, used elsewhere for style DINT lookups, becomes `Style`. The keys whose meaning is clear from their use move into `VariableNames` as `BestFitKey`, `BestFitForDialogsKey`, `AutoDetectKey`, `ClientWidthKey` and `ClientHeightKey`. `VariableNames` already holds `PaintDeactiveElementsGrayedOutKey`, so this follows an existing pattern. The `div` key that feeds `boy` stays under `DictionaryAccess` for now, because its meaning is still unclear and I'd rather not give it a misleading name.

I considered adding well-named aliases next to the old members. That would leave two names for the same thing and invite mixed usage. A straight rename keeps one name and lets the compiler find every caller. Because these members are referenced from many places, the rename has to cover all of them at once. That includes the `Dk` casts that call `GetCurrentVisu` on the former `aab`, the first-run initialisation that reads strings, bools and DINTs through `bz` and style DINTs through `aqf`, and `VisualElement`, which reads the opaque flag and the custom gap. Any call sites in files I haven't gone through yet still need a look. The build will fail on any that are missed, which is the safety net I want.

The edge cases are about preserving values, not new logic. Every default passed alongside the keys must be kept as it is: false for the booleans, 1024 and 768 for width and height, and the `- 1` so that `vo.vf` and `vo.vg` still hold the far corner. The `DINT_TO_INT` conversion and the short cast stay the same, and so does the `IVisualisationSelector` cast on the port. The renamed key constants must still resolve to the same strings as before. Otherwise stored settings would silently stop being found and the defaults would kick in.

A test should pin down that, with no stored entries, the client rectangle ends at 1023 by 767 and all three flags are false. With stored width, height, best-fit and auto-detect values, the results should match what the old keys produced. In particular, when auto-detect is set, `ago` should come through unchanged. A dialog lookup through the selector should still return the same dialogs as before.